On the title screen, the test only checks that the menu bar is hidden. The quest-selection and chapter-selection screens should also be unreachable there, with nothing tappable from them. The test should confirm those screens are hidden as well, so a regression that exposes them on the title gets caught.

Right now the title-screen check asserts only that GameObject.Find(MenuBar) returns null before the achievement notice command is published. The intent is "no taps on the title", but other screens could be active and tappable without the test noticing. The quest-selection close button (MainMenuScene/Canvas/QuestSelectionScreen_1/UIContainer/ButtonClose) and the chapter-selection container (MainMenuScene/Canvas/ChapterSelectionScreen/UIContainer) are the likely candidates, because they sit under the same canvas.

GameObject.Find skips inactive objects, so asserting null on these paths is the same pattern the menu-bar check uses, and it keeps the checks consistent. I pick the deepest interactive element, or the container, rather than the screen root. The screen root may stay active while its UIContainer is toggled, though that still needs a look. I keep this inside the existing "hidden on the title" step and extend its comment, and I leave the badge logic alone. No production code changes.